The `Frete` class ignores every assignment to its properties. Reading the freight value, delivery time, freight type or additional data gives back a fixed default, whatever was set. Callers that build a freight quote lose all the data, so each property needs to return what was assigned to it.

Today the getters of `Frete` return constants: `default(decimal)` for the value, `0` for the delivery time, and `null` for the type and the additional data. The setters are empty, so anything assigned is thrown away. The class looks like a data carrier, so this is a plain defect, not a design choice. I'll back each property with a private field, `valorFrete`, `tempoEntrega`, `tipoFrete` and `dadosAdicionais`. The getter returns the field and the setter stores `value`.

Auto-properties would be shorter. But the explicit get/set shape already exists, and named fields leave room for validation or for internal code that uses the fields directly. So I'll keep that shape. The fields probably still need to be declared in the class if they aren't already, with types that match each property. Defaults stay the same: zero, zero, null, null. A test should set each property and read back the same value, including a decimal with a fraction and a null string.